The device connector's log methods accept a `byPeriod` flag and a start and end date, but they ignore them. Clearing the log with `byPeriod` set still wipes every attendance record on the device, and reading general log data with `byPeriod` set still returns every record, whatever the range. Callers need period-scoped clearing and reading so that they can remove or fetch only one date window without losing the rest of the device's history.

Right now the clear method calls `ClearGLog(_machineNumber)` whether or not `byPeriod` is set, so the dates are dead parameters. The device SDK has `DeleteAttlogBetweenTheDate`, which takes the range as strings. When `byPeriod` is true I'll call it and format both dates as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`, so the machine's locale can't change the separators or the digits. The non-period path keeps `ClearGLog`. For reading, the general log loop adds every record to `dtGeneralLog`. I'll add a row only when `byPeriod` is false or when `dateCommit` falls inside the range. Both ends are inclusive, so a record stamped exactly at a boundary is kept. I filter on the client instead of looking for a device-side ranged read, because the existing enumeration already gives me `dateCommit` and this keeps a single code path.

Both read loops, the user one and the general log one, currently run `while (lastError != 0)`. That keeps looping on any non-zero error code, not only the code that means more data is available. I'll tighten both to `lastError == 1` so that a real error ends the loop instead of spinning. I should check that 1 really is the continue code the device reports. A test should show that a period containing no records reads back empty and clears successfully, that clearing that period leaves the recent records in place, and that a full clear still empties the log.